The side menu's four sub-menus (shop by brand, by department, more ways to shop and more ways to save) take their row size from the screen's current index. That is a position, not a size, so the rows come out at whatever size the current index happens to be. The rows should always use one fixed sub-menu text size. The menu code is also hard to maintain: its helpers have one-letter names like u, v, w and x, and its menu item properties have generic names like FirstActionItem and ExitItem. Both should get names that say which sub-menu they belong to.

When the menu opens, each of the four menu items still in the Init state has its hidden sub-menu layout found, cleared and refilled. The layout is found by u with the layout type. It is filled by v and w for brands, x for departments, z for more ways to shop and aa for more ways to save. Each fill helper except v takes an int size and passes it on to AddMenuRows, and every call site passes CurrentIndex. The letter tap handler inside v does the same when it rebuilds the brand rows. So the row size follows which item is current and is not a chosen font size. That is the real fault here. The cryptic names are why it went unnoticed.

I'll add a single SubMenuFontSize value and pass it everywhere CurrentIndex is passed as a size now, including the letter tap handler. A second call site left on CurrentIndex would bring back the uneven sizing when the user picks a letter. Rather than just swapping the argument, I'm also renaming the helpers after what they build: GetSubMenuLayout, AddBrandLetters, AddBrandRows, AddDepartmentRows, AddMoreWaysToShopRows and AddMoreWaysToSaveRows. The item properties become ShopByBrandItem, ShopByDepartmentItem, MoreWaysToShopItem and MoreWaysToSaveItem, and DisplaySubscriptionMenu becomes ShowMenu, with its comment updated to match. These properties and SubMenuFontSize are declared elsewhere, so those declarations and any other users of the old names need updating too.

A test should open the menu at different current indexes and check that every sub-menu row gets the same font size. It should then tap a brand letter and check that the rebuilt brand rows keep that size.